The fan device code is hard to read because several names mislead. The list of discrete speeds the fan exposes is named as if it were tied to licensing, though it is simply the speed steps offered for the configured speed count. Short locals such as `di`, `v` and `norm`, a parameter called `normalized`, a "numeric" preset check that really tests for the plain "None" preset, and a bare `6` in the breeze range check all hide their meaning. Rename these so the code says what it does, with no change in behaviour.

The fan code keeps a per-instance list of discrete `FanSpeed` values built in `establishSpeed` from a static table indexed by the configured speed count, clamped to the table length. Both the list and the table carry "license" in their names, but nothing about them involves licensing. They are only the speed steps offered for one to five speeds, and the doc comment above the table already says so. That naming makes `currentSpeed`, `speedForIndex` and the fan speed setter harder to follow than they need to be, so I rename the list `offeredSpeeds` and the table `speedSets`. I update every use: the `Off` plus offered list written to the owner's property, the console message joined from the list, the `IndexOf` lookup in the setter, and the count passed to `toDevice` and `fromDevice`.

In `toDevice` and `fromDevice` the local `di` is the index of a step within the device's raw range, computed from `min` and `step`. I rename it `stepIndex` so it reads apart from the UI `index` it maps to and from. The rounding, the clamp to `count - 1`, and the single-step fallbacks stay exactly as they are. In the setter, `v` becomes `rawSpeed`, since it is the device-side value that goes either to `setFanSpeed` or into `speed.value` before `Update()`.

On the preset side, the helper `isNumericPreset` is misnamed. Its body is a case-insensitive compare against `cModeNone`, and its summary calls that the plain preset where only speed steps apply. I rename it `isPlainPreset` where it is declared and at its two call sites: the check that inserts "None" at the front of the list when it is missing, and the fallback when the device's current preset matches nothing. `modeWord` takes its preset as `normalized`, and the loops that call it use `norm`. Neither name tells the reader it is a preset choice, so the parameter becomes `preset` and the loop variables become `presetChoice`. The lambda in the current-mode lookup still uses `norm`. It is a local inside a single expression, and I can leave it alone.

The breeze range check rejects ranges with more than 6 levels using a literal `6`. I give that limit a named constant, `cMaxBreezeModes`, and it must hold 6 so the check behaves exactly as before. The constant needs declaring with the other class constants, and I should confirm where it best lives.

I am not changing the format strings passed through `ab.ka(...)`. Those calls stay as they are, with the same arguments in the same order, so the console output keeps the same shape. Other device classes are getting similar renames in the same pass, but each class is self-contained, and the fan renames are all private members and locals. The compiler will catch any reference I miss, so I don't expect other callers to break. It is still worth searching for reflection or string-based lookups of `licensedSpeeds`, just in case.

Since nothing should change at runtime, tests should pin down existing behaviour. For each speed count from 1 to 5, the speeds property should list `Off` followed by the matching set. Setting each offered speed should produce the same raw device value as before, and mapping that value back should give the same `FanSpeed`. When the device is off or the offered list is empty, the current speed should still be `Off`. A breeze range with exactly 6 levels should still yield levels, and one with 7 should not. Mode words should still come out the same, with "None" dropped from composite terms and standing alone otherwise.